In the view model's experiment-update branch, the four calls that build a shortened, continuous, snap or preview-scan experiment pass the active experiment qualified with "this.", while nearby code in the same branch does not. The cast arguments should read consistently and follow the project's style without changing any behaviour, so that the branch is easier to scan and review.

Right now the branch picks a factory method on HardwareExperimentFactory from experimentType and passes the result to UpdateExperimentInternal. The types are Standard, Continuous, Snap and PreviewScan. Each call casts the active experiment to HardwareExperiment and reaches it as this.ActiveExperiment. The checks themselves are already mixed: the first two read this.experimentType, the last two read the bare experimentType. Dropping "this." from the cast argument in all four calls makes the factory arguments uniform. It changes only how the property is resolved in source, not which member is read. I probably need to confirm there is no local or parameter named ActiveExperiment in this method that would shadow the property, since that would quietly change the meaning.

I am leaving the experimentType checks and this.ExperimentDesignerViewModel alone to keep the edit narrow. Normalising them is a reasonable follow-up, but it widens the review for no functional gain. The other files in this cleanup likely get the same treatment, and each needs the same shadowing check. No new test is needed. The existing tests for the four experiment types, including the Continuous path that sets CurrentlyExecutedBlock, should pass unchanged, and that is what confirms the edit is purely cosmetic.